When the instrument connection is closed or reopened, the app can lose the close request. The PM and reader threads block on the UI thread, which may be sleeping in Load or CloseConn. A reader from an earlier connection can also keep running after a new serial port is opened. The report save dialog should also offer PDF files, not every file type.

Right now InvokeCb marshals each display callback with this.Invoke. That call is synchronous, so a PM or reader thread waits until the UI thread runs the delegate. In Load and CloseConn the UI thread sleeps, so a PM thread that wants to update the display stalls right there. When it wakes up it carries on with state it read before the close, and it overwrites the close request. I'll switch to BeginInvoke. The callbacks only update the display, so the worker threads don't need to wait for them to finish. The catch stays so that a failure during form shutdown is still ignored. One thing to check is whether any caller relies on the UI update having happened by the time InvokeCb returns. Probably none does, since these callbacks just refresh the display.

ReadSerialLoop takes local copies of myFtdiDevice and evHandle but keeps looping only on !_done. A second OpenSerial can start a new reader while the old one is still polling. I'll also stop the loop once the local handle no longer equals evHandle, so only the newest reader stays alive. Separately, the report SaveFileDialog filter becomes "pdf files (*.pdf)|*.pdf". The test helper for accepting the save dialog has to find the dialog by its Save button and cancel it after a time limit, so a test fails instead of hanging. Tests should cover close and reopen without a deadlock, and saving a report.